When a loop unit has eight or fewer items, the SSD writer still clears "continue" flags in the loop-unit slot just after it. That slot is not part of the unit, so the writer can silently corrupt whatever occupies it, such as the next unit's input/output chain. If the unit is the last one, it may write past the end of the array. Units with eight or fewer items should touch only their own slot. Units with more than eight items should still be written and terminated exactly as they are today.

The writer spreads a loop unit's items across consecutive entries of `ssdlu`. Items from index 9 up to 15 go into `ssdlu[LU.Id + 1]` through `PutInputOutput` on `InputOutput2` to `InputOutput8`. Each of those steps has an `else` branch that sets `Continue = false` on the previous input/output in that same slot, which marks the end of the chain. The trouble is that these `else` branches run whenever the item count falls short of the threshold, and that includes counts of eight or fewer. The existing comment says as much: slot `Id + 1` is always written. For a short unit, that slot is not its overflow slot at all. It probably belongs to the next unit, and if it does, that unit's `InputOutput1` to `InputOutput7` get their `Continue` flags cleared. If `Id + 1` lies past the end of `ssdlu`, the write could fail outright. I still need to check how `Id` values are assigned.

My fix is to turn each terminating `else` into `else if (LU.Items.Count > 8)`. The fill branches already imply more than eight items, so they need no change. With the guard, the terminators fire only when slot `Id + 1` really belongs to this unit. I also want the comment to say that. I could instead wrap the whole overflow section in one outer `Count > 8` check, or rewrite the seven near-identical blocks as a loop. But every block follows the same if/else pattern, and guarding each `else` in the same way keeps the edit local. It also leaves the fill paths and the rest of the method's layout exactly as they are. A broader refactor can wait.

The edge cases are the counts around the boundary. At exactly eight items, nothing in `Id + 1` should be touched. At nine items, `InputOutput1.Continue` through `InputOutput7.Continue` in `Id + 1` should be cleared, just as before. At sixteen items, every fill branch runs and no terminator does. One thing still needs a look: whether the code that writes items 0 to 8 terminates the first slot correctly for short units. A writer that relied on the stray writes to `Id + 1` would now behave differently.

A test should lay out two adjacent units, the first with eight or fewer items and the second with a full chain. It should check that the second unit's `Continue` flags survive the write. Further cases should cover 9 to 15 items to confirm the termination points are unchanged, and a short unit placed last in the array to confirm nothing is written beyond it.